Pressing the holdings button always sends the allocation request, even when no token was obtained. With wrong credentials it goes out without a valid token and fails. Token requests also carry a fixed nonce rather than a fresh one, and the stored expiry seems to read the lifetime as minutes instead of seconds. The allocation call should go out only while a granted token is still valid.

Right now btnAPIHolding_Click calls getToken and then getCmiAllocation with no check. getToken catches its own exceptions, so a failed token request never stops the allocation call, and that call goes out with whatever access_token holds. The token request also sends a hard-coded nonce string instead of calling getNounce. getNounce has its own flaw: "SSS" is not a .NET date format specifier, so milliseconds never reach the value. "fff" gives them. Finally, tokenExpiry is set with AddMinutes(expires_in - 10). expires_in is probably seconds, as in OAuth, so the stored expiry lands far later than the real one.

I'll gate the allocation call on tokenExpiry > DateTime.Now. The field is only set after a successful parse, so it doubles as a "token was granted and is still live" flag. A separate success boolean would say nothing about expiry. For the gate to mean anything, the expiry must use AddSeconds. If expires_in is 10 or less, the expiry is already past and nothing is sent, which seems right. One thing I still need to check is the field's starting value. If a first getToken fails, it should stay in the past, as the default DateTime would. The test for wrong credentials should assert that the output has no "getCmiAllocation", access_token stays null, and nothing is marked. Its name should say "send nothing" to match.